In TRBeingHitState, the local variable that holds the floating damage number's font size is named "fonst". The name reads like a typo and makes the sizing code harder to follow. It should get a clear name. The on-screen behaviour must not change.

When the character is hit, the state creates a text object showing the weapon damage. It then computes a font size as one percent of Screen.width and casts it to int before assigning it to the TextMesh's fontSize. The comment above explains this: 1000 px gives size 10. The value lives in a local called "fonst", which looks like a misspelling of "font" or "fontSize". It obscures the link between the variable and the property it feeds. I am renaming it to fontSize so it matches both the comment and the TextMesh property.

The variable is local to this method, so the rename stays within these two statements and nothing else needs to change. Shadowing is not a concern, because it sits inside a method body and I access the TextMesh property through GetComponent. The arithmetic, the truncating int cast and the assignment stay exactly the same, so the displayed damage text should render at the same size. No new test is needed beyond confirming it still compiles.